In the TriCore disassembler, loads that use an address register pair print the wrong suffix. LD.W with bit-reverse or circular addressing should read "[A8/A9+r]" or "[A8/A9+c]", but the letter after the plus sign is not the addressing-mode letter. So the two modes cannot be told apart in the listing, and the text does not match the mnemonic. Please make the pair operand name its mode correctly, and cover the bit-reverse and circular forms with a regression test.

When the TriCore decoder finds an operand token starting with "[Ab/Ab+", it takes the base register number from bits 12 up of m_uiInstruction. It then calls PrintRegCombA with cArray[7], the eighth character of the token, as the letter to print after the plus sign. The existing comment says tokens of this form must be at least eight characters long. But these tokens carry the mode letter (r, c or i) after a "+1+" sequence. Counting from zero, index 7 falls on the "1" and the letter sits at index 9. So every pair operand probably prints the same wrong character whatever its mode.

The smallest correct fix is to read cArray[9] and update the comment: the token must now be at least ten characters long. I would rather not change the token format, because other instruction table entries probably use the same form and would all have to change with it. Before relying on the index, I still need to check that every "[Ab/Ab+" token in the table has the "+1+" layout and a tenth character. If a shorter token exists, indexing 9 would fail at run time.

The test should decode two words that differ only in the mode field. 0x01008229 should read "LD.W D2, [A8/A9+r]" and 0x05008229 should read "LD.W D2, [A8/A9+c]". Both go in one Decode call with Assert.Equal, so the whole output string is pinned down, including the register pair that PrintRegCombA builds from A8. It belongs next to the existing bracketed-address test. The "i" variant is not covered here.